When a user cancels a species download and then a network error or a "name not found" error follows, the download window keeps fetching the next species anyway. Sometimes it also tries to show a dialog on a form that is already disposed, which fails. Cancelling should stop the download cleanly.

In the download result handlers, a NetConnectionError or a not-found result (a missing taxonomy, or NotFound outside BatchMode) first shows an error through NetError, NameNetError or NameNotFoundError, and then always calls StartDownloadNextSpecies. These error dialogs are modal, so the user can press cancel while one is open or just before it appears. Once it closes, the unconditional call starts the next species and ignores the cancellation. The `Canceled` flag already exists, so the simplest fix is to check it right before each of these continuation calls. I won't rework the whole flow. The BatchMode branch calls StartGetTaxoInfo instead, and I am leaving it alone here, though it probably needs a look later.

Separately, the show method hides WaitformThreaded and then calls DialogControlerWF.ShowDialogWF. By then the form may already have been closed and disposed, likely because of a cancel or an error during startup. I will guard that call with `IsDisposed`. A test should cancel during a simulated net error and confirm that no further species download begins. A second test should check that showing a disposed form does not throw.